Tuning values such as drag limits, move times, speeds and fly offsets on several animation and drag components are public fields. Any script can change them at runtime. They should stay editable in the Inspector, with their saved values kept, but stop being part of each class's public API.

Today DragMono exposes maxX, minX, moveTime and steadySpeed as public fields. The same pattern appears in ElfMoveAni, BirdAnimation, BlueBirdAnimation and ObjAnimation. Unity serializes these fields for the Inspector, but being public also lets any other class read or overwrite them. That blurs which values are designer tuning and which are runtime state. The fix I want is to make each field private and mark it SerializeField. Unity then still serializes it under the same name, so values already saved in scenes and prefabs carry over. A read-only property would be a heavier alternative, and it only makes sense where some caller really needs to read the value.

Renaming the fields, for example to the m_ prefix the classes use for private state, would break the serialized data unless I also add FormerlySerializedAs, so I keep the names. The real risk is outside callers. Any C# code, or Lua through the XLua hotfix and binding setup, that touches these members now fails. I still need to search for those uses and check the generated wrappers. A check should confirm that existing prefabs keep their tuned values and that dragging, MoveTo and the bird flights behave as before.